On a first-time or improved level clear, the logic that runs for that clear (analytics, detecting the end of a world, and probably unlocking or saving) works from the level's old star record instead of the stars just earned. Progress and world completion should reflect the new result immediately.

When estrellasActualDelLVL is below totalStars, the code first handles the first-clear case (estrellasActualDelLVL == -1): it sends analytics and may set isFinWorld. Only after all of that does it call AsignarEstrellas on SaveLoad.nivelesGameControl.mundo[StaticValues.mundoLvl]. Anything in that branch, or anything it triggers, that reads the stored stars for this level therefore still sees -1 or the older count. I think that is why first clears, including 0-star wins, are not counted properly. The fix is to record the stars before that branch runs. This is better than patching each consumer to pass totalStars along, because the saved state is what the rest of the game reads.

The first-clear test still uses the local estrellasActualDelLVL, which is captured before the update, so it keeps working. Replays that earn the same or fewer stars still skip the block. A test should cover a 0-star first clear and a first clear of a world's last level: the stored stars should equal totalStars and isFinWorld should be set. I still need to check that AsignarEstrellas has no side effects that depend on the old ordering.